Repeated validations leak the previous validation form, because each run replaces it without releasing it. Separately, building the error message crashes when the global platform has been cleared. Old forms should be released, and asking for messages without a platform should not throw.

Right now each validation call overwrites m_objForm with a fresh instance from frmValidaSaft.CreateInstance. The comment already says earlier flags and counts are not kept, but the old form is simply dropped and never disposed, so its resources pile up across runs. I'll dispose the existing form, if there is one, just before creating the new one. That way callers keep the same replace-on-each-call behaviour and the old instance is released. On the very first call the field is null, so that check is needed.

In the error-message path, the count line calls Geral.g_Plataforma.Strings and Localizacao directly. When the platform global is null, as a test can force, that throws. I'll guard the line so it is skipped when the platform is null. I'm comparing as object, probably so an overloaded equality operator is not used. The test should set Geral.g_Plataforma to null and check that DaMsgErros plus DaMsgWarnings returns an empty string rather than throwing.